The test checking that a failed FTP download leaves the server's message in ftpErrMsg and in the log is unreliable. It can fail even when the error is logged correctly. It should wait until the exact error line appears in the log file. Reading the file must not disturb the Logger while it is still writing it.

Right now the test records Logger.AllWriteCount before the download. It spins until that count grows, then checks Logger.ReadAllLines() for a line ending with the DownloadFile error text. The Logger writes its batch a little later. A rising write count only shows that some write happened, not that this particular line has reached the file. Also, if the test opens the log while the Logger is writing, and the read does not allow write sharing, the Logger's write fails and the line never appears. I'd need to check how ReadAllLines opens the file, but it probably causes this.

I'll drop the counter and poll the file itself. For up to 5000 ms, check that Logger.FULL_NAME exists, read it through a FileStream opened with FileShare.ReadWrite, and look for the full line "Error]: DownloadFile {url} {ftpErrMsg}" ending in "\r\n", so a half-written line doesn't count. The file may not exist yet at first, which is why the existence check comes first. The test should still assert the "550 " prefix on ftpErrMsg.